The names for document types are inconsistent across the accounting modules. Some code uses sales/purchase wording and some uses issued/received wording. The project should use one naming scheme everywhere, so the code builds again. The "open document" action in this grid must keep opening the correct invoice or credit-note card.

The current code takes the selected row's `TipoDoc` and maps it to a card name through a switch. Four document types are mapped: issued invoice, issued credit note, received invoice and received credit note. The result is passed to `ClientCommand.ShowCard` together with `IdDoc`. The switch refers to `FatturaVendita`, `NotaCreditoVendita`, `FatturaAcquisto` and `NotaCreditoAcquisto`. `TipologiaDocumento` is being moved to the issued/received vocabulary, so those members will no longer exist. Other modules have also spelled the same concepts differently, for example `NotaAccreditoVendita` or `NotaCreditoCliente`.

I only rename the case labels and leave the card names untouched. Keeping the old members as aliases would carry the inconsistency forward. I could call `UtilityGestionale.GetItemNameFromTipoDocumento`, which another screen uses, but its mapping still needs a look before I trust it here. Types that are not listed still leave `itemName` empty, and that behaviour stays the same. Every other reference to the old enum members has to change too, including the `TipoAnalisiCruscottoDoc` and `TipoPrimaNotaContabileDoc` uses elsewhere. A test should check that each of the four types opens its expected card name and that any other type gives an empty name.